Dialog pages derived from the base page class currently do nothing when the surrounding dialog opens or closes. Their controls are not filled from the bound data at start-up. If the user presses OK while an edit is still pending, that edit is not read back. Invalid data also does not stop the dialog from closing. Pages should load their data automatically when the dialog starts. On OK they should commit the pending edit and stay open if the data fails validation.

The constructor already wires DialogPageChanging, DialogPageChanged and DialogPageMayChanged to their own handlers. The page also exposes InitDialogPage, FinishingDialogPage and FinishedDialogPage events, backed by the interlocked add/remove accessors. Nothing on the page subscribes to those three, so nothing reacts to the dialog lifecycle. I'll subscribe to them in the constructor and handle each in a protected virtual method, so derived pages can override the behaviour instead of re-wiring events. OnInitDialogPage calls UpdateDialogData(false) to push the data into the controls. OnFinishingDialogPage does its work only when e.Result is DialogResult.OK. Cancel and other results must close without validation. On OK it reuses OnDialogPageMayChanged to read back any pending edit, so that path isn't duplicated. Then, if paDialogData is non-null and not Validated, it sets e.Cancel to keep the dialog open. A null paDialogData means there is nothing to validate, so the close proceeds. OnFinishedDialogPage stays empty as an override point.

It still needs a look whether OnDialogPageMayChanged actually updates Validated the way I assume. Tests should cover three cases. Init fills the controls. OK with invalid data sets Cancel. Cancel never triggers validation.